High-quality thumbnails made from a picture are not reliably saved as JPEG. The output format depends on whichever image encoder GDI+ happens to list first, not on what the thumbnail should be. Thumbnails should always come out as real JPEG files at the requested quality.

Right now the thumbnail save takes ImageCodecInfo.GetImageEncoders()[0], the first encoder GDI+ reports. So the bytes written to output_file follow the encoder order rather than the intended format. The EncoderParameters already ask for Encoder.Quality at 100L, and the comment calls it the JPEG quality. That setting only has an effect if the chosen encoder supports it, so with the wrong codec it is probably ignored. I could derive the format from the output path's extension, but the quality parameter makes clear the intent is JPEG. So I'll pick the encoder whose FormatID equals ImageFormat.Jpeg.Guid, using FirstOrDefault. The existing null check on ici then covers a system with no JPEG encoder. I still need to confirm the file imports System.Linq.

A test should build a small PNG source and call MakeHighQualityThumbnail with a .jpg output. It should assert the output begins with the JPEG marker bytes 0xFF 0xD8, and clean up both temp files afterwards.